Several test classes each repeat the same block that sets the working directory and loads every master data table into a fresh GameEntity. They also carry their own copies of event-message, new-game and tutorial-skipping helpers. The test helpers should be shared so a data-loading or flow change is made once.

This data test sets Environment.CurrentDirectory to AppContext.BaseDirectory. It then builds a GameEntity and a DataUtil and calls the seven loaders: trap, treasure, action, nest, boss, venturer and event. The option tests carry the same block plus a save directory. The event tests keep their own Read, NewGame, Message and EventId helpers next to the Play driver. I am moving the loading into a static Play.MasterData, so this test just calls it. The System.IO and MakeDungeon.Utils usings then go unused here.

OptionTests still needs the save folder. It keeps a thin wrapper that creates it under the base directory before delegating. I should check whether Play.MasterData still sets the current directory, because the save tests assert on the relative path save/save.1. The test's own trap-kind checks that follow stay as they are. They pin down that every shipped file still loads through the shared path.